The step logic in the Player class misspells "extra" as "extar" in the tuple element names returned by LogicStep, MoveOne and MoveToEnd, and in the matching local variable in the step coroutine. Because of the typo, the coroutine copies LogicStep's result through a differently named temporary. That makes it easy to mix up names or miss a field. Please fix the spelling everywhere and simplify how the step result is unpacked, with no change in behaviour, so the code reads cleanly and is easier to maintain.

Right now LogicStep, MoveOne and MoveToEnd all declare a returned tuple whose third element is named extarWaitingTime. In the step coroutine, the locals dropmask, animateType and extarWaitingTime start as false, "invalid" and 0. Inside the try block, LogicStep's result is deconstructed into three new variables, dropMask, animate and extraWaitTime, and each one is then copied into the outer locals. The doubled names, dropMask next to dropmask and extraWaitTime next to extarWaitingTime, exist only to get around the typo and the scoping. They are an easy place to assign the wrong thing.

I plan to rename every extarWaitingTime to extraWaitingTime: in the three signatures, in the local, and in the comparison and WaitForSeconds call after the animation. I also plan to replace the temporary-and-copy sequence with one deconstructing assignment into the existing locals. C# allows deconstruction into already declared variables, and those locals have to stay declared outside the try. If LogicStep throws, the catch path relies on them still holding the defaults, so the invalid animation with no drop still plays. The assignment only happens when LogicStep returns normally, so that fallback does not change. Tuple element names do not affect positional deconstruction or tuple conversion. Any callers that deconstruct by position keep working. The only risk would be code that reads the tuple field by its old name, for example .extarWaitingTime. I still need to search the rest of the class for such uses, since the compiler would flag them.

This is a pure refactor, so tests should pin down that behaviour is unchanged. A step whose LogicStep returns a wait time longer than the animation still waits for the remainder. A throwing LogicStep still produces the "invalid" animation with no mask drop. The dropmask and animateType values still reach the later logic.